A request handler that receives a DB, file, file-transfer or user request cannot tell from the request object which kind of request arrived, for example a DB select versus another DB operation, or a file send versus a receive. Each request object should report the request ID it was created for. Callers could then branch on it without keeping the outer handy wrapper around.

In the dispatcher, each arrival path already has the incoming reqID in hand. It builds the matching request object, BTRequestDB2, BTRequestFile2, BTRequestFileTransfer2 or BTRequestUser2, from the sequence number, the marshalled struct and the IP string only. So the ID never reaches the request object. Probably only the handy wrapper exposes RequestID today. Each of these request classes is shared by several request IDs, such as the various DB or file-transfer operations, so the class type alone does not say which operation the client asked for.

I'll pass the ID into each constructor as a ushort, right after seqno, and store it in reqId_. The dispatcher call sites then cast reqID to ushort when they construct the request. That is better than having the request query the handy object, because the request stays self-contained once the event handler has it. The constructor signatures change, so all four request classes have to be updated together with these four calls. Whether reqId_ and a RequestID property already live in a common base still needs a look.

Tests should pin down that RequestID on each request matches the ID that came in:
- REQID_DB_SELECT on the DB request
- REQID_F_SEND on the transfer request
- REQID_USER on the user request
- REQID_F_WRITE on the file write request